In the department-lookup logic, the parent department is assigned once from the user's department. A fallback then assigns the very same value again when it comes out blank. This is dead, confusing code and should go. Behaviour must stay exactly the same.

Right now sParentDepart is set from _User.LU_US_DE.DE_PARENT when both _User and LU_US_DE are non-null, and to an empty string otherwise. Right after that, if sParentDepart is null or whitespace and both objects are non-null, it is set to _User.LU_US_DE.DE_PARENT again. That second check can only fire when the first assignment already took DE_PARENT. The fallback then writes the same value back, so it does nothing. A null DE_PARENT stays null either way, so the null case is not a reason to keep it.

I could give the fallback a real job, such as falling back to the user's own department. But nothing around it asks for that, and it would change how the later group lookup, which searches one level up, behaves. So I am only removing the redundant block. The existing comment about sParentDepart still describes the remaining assignment. A test should check that sParentDepart comes out the same for a user with a parent department, a user with a null or blank DE_PARENT, and a null user or a null LU_US_DE.